The Monkey behaviour is hard to read because several of its private fields and locals have cryptic abbreviated names: the sprite, the low-performance atlas, the active motion state, the fake tail object, and the strings used when picking a random monkey loop. Anyone maintaining the tail animation, motion-state switching or loop selection has to work out what each abbreviation means before they can change anything. I want these names replaced with descriptive ones so the class explains itself. Runtime behaviour must stay exactly the same, because this is purely a readability cleanup.

The class keeps its state in fields named _s, _sa, _ams and _fkt. From the usage, _s is the exSprite component taken from the same game object. _sa is the exAtlas loaded from the low-performance monkeys atlas path. _ams holds the motion state last applied, and the setter returns early when asked for that same state. _fkt is the "FakeTail" child found in the setup code. The loop-picking method has the same problem with its locals: rs is the chosen "MONKEY-LOOP-n" string, ri2 and rs2 are the retry index and string, and fts, in the setup code, is the fake tail's sprite. None of this is wrong, but a reader has to rebuild these meanings from context every time.

I am going to rename them to describe their role: _sprite, _lowPerformanceAtlas, _activeMotionState, _fakeTail, and for the locals loopState, retryIndex, retryLoopState and fakeTailSprite. I considered adding comments next to the short names instead. That only helps at the declarations and leaves every use site just as opaque, such as the HOTween calls on _fkt.transform or the CrossFade on _fkt.animation. I also prefer naming the atlas after the low-performance path it loads over something generic like _atlas, because the atlas is only loaded in that branch, and the name should say so.

These are all private fields and method locals, so no other script can refer to them and the rename stays inside this file. I still plan to search the project for the old names, in case a SendMessage string or reflection-style lookup uses them, though that is probably not the case. Unity serializes public fields and fields marked with SerializeField. These fields are plain private ones, so the rename should not lose any inspector data. I'll confirm none of them carries a serialization attribute. The public fields, such as TailScript, TailTipScript and MonkeyAnimations, keep their names.

I need to catch every use or the file won't compile. For _fkt that covers the setup lookup, the disable when the user moves the tail, the idle check that calls Reset, the start-angle switch per ColorId, the SetActive, the HOTween.Kill and HOTween.To calls, and FakeTailAnimationStart. For _ams it covers the early-return guard and the assignment. In the loop method there is one comment that mentions rs by name. The comment about the 1000 retries leaving a repeat has to say loopState, or it will point at a variable that no longer exists. While editing, I'll realign the column-aligned assignments so the tabbed layout stays tidy.

The edge cases all have to stay exactly as they are. If all 1000 retries hit a loop already played this round, loopState still holds a repeat. The reset path still fills _lastMonkeyLoops with "none", stores the chosen state at index 0 and sets _activeLoops to 1. ColorId values outside 0 to 3 still keep their current rotation. The sprite indices are still looked up by name and by name plus "Tail".

There is no logic to test here, so the check is that the project compiles and nothing changes in play. In a low-performance session the monkey and fake tail sprites should load from the atlas. Requesting the same motion state twice should not restart it. The fake tail should tween back to zero rotation and then ping-pong. Over a round, loops should not repeat until the history resets.